The touch-joystick handler in JoystickEvent stores the touch position in a one-letter local named `o`. It is easy to misread as a zero, and it hides what the joystick is being centred on. The code should say plainly that it uses the touch position, with no change in behaviour.

When a touch starts a move, the handler reads Input.GetTouch(i).position into a local `o`. It then centres both JoystickBgImg and JoyStickImg on that point by taking away half of each pixelInset width and height. After that it calls JoystickS.JoystickAdjust, which reads those images. Nothing is broken. The trouble is that `o` says nothing, sits next to a counter called `i`, and in `o.x - edit.width` looks almost like a zero. I have already renamed the public `i` flag on UIGameIn to `isTiming` and updated GameController, the level tests and the diagnostic script that read it, so this local gets the same treatment.

I'm renaming the local to `touchPos`. I won't inline GetTouch at all four uses, because that repeats the call and crowds the arithmetic. The variable is local, so no other file needs to change, and the maths and the order of assignments stay exactly the same. A test only needs to confirm that a touch still centres both images on the touch point before JoystickAdjust runs.